NumericTextBox has three problems. With a Minimum above 9, a valid value such as 150 under Minimum 100 cannot be typed digit by digit. Reading Value throws when the text is not a number. Typing a dot in an IP address box does not move on to the next byte. Each should behave as a user expects.

The key filter in NumericTextBox accepts a digit only when the resulting number lies between m_nMin and m_nMax. With Minimum 100, the first "1" parses to 1 and is dropped, so 150 can never be reached. I will also keep a result below the minimum while one more digit would still fit under the maximum, which means nValue <= m_nMax / 10. The Value getter calls Int32.Parse on any non-empty text, so text like "12a", pasted or set through Text, throws. TryParse can fall back to Int32.MinValue, the value that already means "no value". The dot handler calls GetNextControl(this, true) on the box itself, which probably searches only its own children. Asking Parent for the control after this box is what moves focus to the next byte, and a box without a parent should do nothing.

The tests should pin down all three behaviours. After clearing the text and setting Minimum to 100, typing "150" must give Value 150; the Maximum in that test is probably large enough. Setting Text to "12a" must give Int32.MinValue rather than an exception. For the dot, I place an IPAddressEdit on a shown Form, because focus needs a visible window. I reach m_txtByte0 and m_txtByte1 by reflection, type "10." into the first box and assert that the second box has focus.